When a set loads and the inventory has no free cell for a stray item in a hidden cell, the load gives up entirely. The stored gear for the set is then probably never put back. One stored item that fails to rebuild can also break the whole load. Either failure should be contained: the remaining work should still happen, and a failed item should simply stay stored.

Right now the loop that moves misplaced items out of hidden cells with `Topology.FindFreeGridCell` calls `return` as soon as it finds no free cell, after showing the "no room to move … into the inventory" message. That leaves the method, so the later loop over placements, which rebuilds records into their cells, is probably skipped. I want `break` there instead. The orphan loop still stops at the first item without room, and the rest stay where they are, but control falls through to the restore step. A sibling file has the same pattern and should get the same fix.

In the placement loop, `ItemRecords.Instantiate(placement.Record)` can throw on a bad record, and nothing catches that today. I'll wrap just that expression, log a warning naming the set (`active + 1`) and the exception, and treat the clone as null. That sends the record down the same path as an occupied cell, so it stays in the remainder and stays stored, as a set switch already does. Catching around the whole loop would lose every later item, so the catch stays narrow. Tests should cover two cases. First, a full inventory with an orphan should still restore the set. Second, a record that throws should stay stored while the other items are placed.